The section name for a TIN dataset is assembled with a `StringFormatter.Concat` wrapper when plain `string.Concat` already does this. The same goes for similar one-line wrappers around framework calls across the codebase. They add indirection and make each call harder to follow. I want these call sites to use the framework methods directly, with identical output.

Right now `SectionNameSetter.SetSectionName` gets a name built by `StringFormatter.Concat` from three parts: an interned prefix string, the name from `TinDatasetNameGetter.GetName(tinDataset)`, and a closing interned string. The order matters because the parts are joined in the order they are passed, not because the name comes from the dataset rather than from a surface. I'm probably fine swapping in `string.Concat` with the same three arguments in the same order, but I still need to check that `StringFormatter.Concat` is a plain pass-through and does not, for example, format or trim its parts. I'm not adding a new helper, since removing that kind of layer is the whole point.

The same cleanup applies elsewhere. Other `StringFormatter.Concat`/`Format`, `StringListJoiner.Join`, `PlainIntegerParser.ParseInt`, `WholeFileTextReader`, `RegexPatternReplacer` and `ConsoleMessageWriter` calls become their framework equivalents, so I also need to confirm those wrappers have no extra behaviour. One case needs care: the `StringFormatter.Format` call that becomes `string.Concat` must not depend on format placeholders. A test should check that the section name for a known dataset name is exactly prefix + name + suffix.